The mimi spawner in climbWall_mimiWalk builds its no-rotation spawn value by converting zero Euler angles, even though Unity offers a ready-made identity rotation. A cleanup across the scripts is replacing such hand-built zero rotations and vectors with Unity's built-in constants. This spawner should follow the same style. Spawning behaviour must not change.

When the camera rises above floor minus 10, the spawner loops a random number of times, from 1 to 9, and instantiates mimi at the camera's x plus width, at height floor. Each clone gets an iTween move toward x of -79. The rotation comes from Quaternion.Euler(0,0,0). That converts zero angles into a quaternion every iteration just to get the identity rotation. It works, but it says the intent less directly than Quaternion.identity.

I'm switching it to Quaternion.identity, in line with the same cleanup in the other scripts, such as ballonFoo_addBall's Instantiate. The result is the same no-rotation quaternion, so spawn position, the iTween movement, the random count and the floor increment of 30 are all unchanged. I'm leaving the `as GameObject` cast and the rest of the loop alone. There is no real edge case here. A check would only need to confirm that spawned mimi still appear unrotated and walk left as before.